Clicking the aquarium's button does nothing. Its UIButtonMessage sends the click to RF2UI_Control.OnClickBTN like the prepare, fish tank, daily bonus and battle result buttons, but no branch handles it, so the aquarium never opens. The button should open the aquarium.

OnClickBTN works out which button was pressed by comparing the incoming GameObject with Inspector references: the prepare, fish tank and daily bonus buttons, then the battle result buttons such as BattleResult_grp.TrReleaseBtn, which sets m_iBattle_Result_index to 2. The aquarium's buttons sit in AquariumUI.Instance.btn_message, and nothing checks them, so a click routed here is dropped. I will add a final else-if that uses Array.Exists on btn_message to match by gameObject and then calls AquariumUI.Instance.OpenAquarium(0). The call needs a null check on AquariumUI.Instance, because this handler also serves scenes where the aquarium may not exist. I am opening with 0, unlike the existing OpenAquarium(1) call in the test. Whether 0 is the right argument for this entry point still needs checking against OpenAquarium itself.

The test that currently calls OpenAquarium(1) directly should instead send "OnClick" to btn_message[0], and then check that IsActive becomes true. That way it covers the real route from the button. For the test to work, the scene setup has to size AquariumUI's btn_message to one entry.